There is no child window that shows the adjustment panel for the display belonging to the window's IO context. Users want one window that can show RGB, CMS, display-control (DDC), or cube LUT adjustments, with the view picked by the user. The window has to follow whichever calibration context it is bound to, so the controls always drive the right display.

Other child windows derive from DataChildWindow and pick their content from the ChildCalContext they are bound to. None of them exposes the hardware controls. So I add a new partial DisplayDataGridWindow with the DisplayDataGrid window type. It also implements I_DDC_Provider, so it probably can host the existing DDC view. The view choice goes in a SubTypeChartProperty limited to RGB, CMS, DDC and CubeLUT, and I append it to the base GetProperties so it shows up with the usual properties. It has to be serialized, because layouts are saved. A null from deserialization falls back to a fresh default rather than being stored as null.

The DDC_VM is marked XmlIgnore and rebuilt in OnDataChanged. I only rebuild it when ChildCalContext is a different reference from the one last shown, so ordinary data refreshes keep the same view model. If the context does not implement IHardwareConsumer, DDC_VM becomes null, and the view must handle that. A test should check that swapping the context replaces DDC_VM and raises a change, that a repeat refresh does not, and that setting SubTypeProps to null falls back to a default.